In the Scaffolding class, the handler for cylinder changes is named `_cylinder_OnChange`. The leading underscore reads like a field name and breaks the usual event-handler naming style, which makes the class harder to scan. The handler should get a conventional handler name. Behaviour must stay the same: a cylinder change still re-places boards and ladders.

Right now the private method `_cylinder_OnChange` is wired to `cylinder.OnChange` in the constructor. The `Cylinder` property setter detaches it from the old cylinder, assigns the new one and attaches it again. The method itself only calls `PlaceBoardsAndLadders()`. The underscore prefix is the only thing wrong. It makes the method look like a backing field and doesn't match the `object_Event` pattern the rest of the class probably uses. I'll rename it to `cylinder_OnChange` and keep its signature and body as they are.

The rename has to cover all four references: the constructor subscription, the unsubscribe and resubscribe in the setter, and the declaration. The `-=` call builds a fresh delegate, and that only removes the handler if it points at the same method as the `+=` calls. So the unsubscribe must use the new name too, or it would name a method that no longer exists and the class would not compile. The method is private, so no other file should refer to it, though a quick search is worth doing. A test should swap the cylinder, then change the old one and check that boards are not re-placed, and change the new one and check that they are.